The friend racing HUD breaks when scores are degenerate. When there are more than two entries and the first and last scores are equal, or when there are exactly two entries whose scores add up to zero, the layout math divides by zero. The markers then end up at nonsensical positions. Separately, after logout the HUD still holds the previous account's racing data, so stale markers can appear before fresh scores arrive. Tied or all-zero scores should produce a sensible layout with no gaps, and logging out should fully clear the cached data for both weeks.

The layout builder fills `racingInfos` from a list of scores that it reads as sorted best first. With more than two scores, it takes `maxScore` as the spread between the first and last entry. Each entry's fraction behind the leader is that entry's difference divided by `maxScore`. The comment already admits that equal first and last scores divide by zero. In that case every numerator is also zero, so the float result is NaN. The NaN then flows into `normalizePosDistance` and the UI distance conversion. With two scores, `friendScoreRatio` divides by the sum of both scores. When both are zero, that is zero over zero. `Mathf.Clamp01` probably does not rescue a NaN, so the player position also goes bad.

For the spread case, if everyone is tied, the natural meaning of "fraction of the spread behind the leader" is zero for all entries. I guard the division and return 0 when `maxScore` is zero. The existing `m_minXDistanceUI` check still pushes the markers apart, so tied players do not stack. For the two-score case, a zero sum means both scores are zero, so the relative gap is zero and I return 0 there too. Clamping afterwards stays as it is. I prefer guarding at the division over filtering the score list or bailing out early. The rest of the layout, including the random offsets and reserve gap, should still run for tied scores. The comment about equal scores should change to describe the new behavior.

The logout path currently only clears `_isInitializeRacingInfo` and hides the HUD. `_thisWeekRacingInfos` and `_lastWeekRacingInfos` keep the old arrays. That means a week switch before the rebuild could show the previous user's friends. I null both on logout. The pool refresh loop indexes `racingInfos.Length` directly, so a null array would now throw there. I add a null check so that every pool entry falls into the hide branch instead. Any other reader of those two fields probably needs the same check. That still needs a look across the rest of the class.

Tests should cover three score cases. First, three or more identical scores give finite positions, with spacing no less than the minimum UI distance. Second, two zero scores give a zero ratio and a finite player distance. Third, the normal case is unchanged: scores 100, 60, 0 give fractions 0, 0.4, 1, and scores 150 and 50 give a ratio of 1. On the logout side, refreshing the pool after logout should hide every entry without an exception.